When one of the Quick Match, Tournament, Setting or Helps buttons is chosen in the main menu, the code that plays the buttons' exit animations takes a redundant hop through `.gameObject` on objects that are already GameObjects. The behaviour is fine, but the lookups should read cleanly and consistently, since other files in the project are being tidied the same way.

In `MainMenu`, when `btn` is `Status.Quick_Match`, `Status.Tournament`, `Status.Setting` or `Status.Helps`, the code finds each of the five buttons under "MainMenu" with `GameObject.Find`. It then calls `.gameObject` on the result before `GetComponent<Animation>()` and plays an "out_" clip. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject just returns itself. So the extra access is pure noise. Dropping it changes nothing at run time. The clip names stay exactly as they are, including "out_tournametn" and the "abtn_hellp" path. Renaming either would break the lookup unless the assets change too, so I leave them alone.

I could cache the five Animation components in fields instead of finding them every time. That is a larger refactor and outside this cleanup, so I keep the calls in place. A null result from `Find` still throws the same way, so there is no new edge case. A check should confirm that picking each of the four options still plays all five exit animations.